A separate LO engine component does not learn about phone connection changes. It is never started when the app starts up, and when a phone connects or disconnects it gets no notice. It needs to run alongside the other services and be told each connection state change so it stays in sync.

At startup the code starts the GATT server and then the legacy Wi-Fi AP through LegacyAp.Instance.WifiLegacyAPStart(). Nothing starts the LO engine. Icomm_OnReceiveConnectionRequest logs the task, clears TransManager.Instance.isDisConnect and calls PhoneToWindowPop. The disconnect handler sets task.ConnectState to Disconnected and returns the work state to Idle. Neither handler tells the engine. I'll start LOEngineManager.Instance at the end of the startup sequence, after the AP, so the engine comes up once the transport pieces are in place. Then I'll call SendConnectStatus(task) from both handlers, passing the same task object.

In the disconnect path the call has to come after ConnectState is set to Disconnected, so the engine sees the final state and not the old one. Both calls run inside the existing dispatched blocks, so they stay on the same thread as the UI work. The engine side still needs a look: Start should probably be idempotent, and SendConnectStatus should probably do nothing quietly if the engine is not ready. A test should pin down that a connect and then a disconnect each send exactly one status, and that the disconnect status reports Disconnected.